The BridaDor business classes still depend on the old ServerHub namespaces (ServerHub.Dal, ServerHub.Connection). Those types now belong under Server.Core. The business layer should reference the new location so it keeps compiling against Server.Core and the two stop diverging.

In this file there are two references to ServerHub.Dal: the using directive at the top, and the fully qualified call ServerHub.Dal.ClsCustomer.UpdateDictionaryAsync(depId). That call runs after a new customer is inserted and the id comes back from ExecuteScalar. The DAL types now live in Server.Core.Connection.Dal, so I am pointing the using directive there. I am also rewriting the qualified call as Server.Core.Connection.Dal.ClsCustomer.UpdateDictionaryAsync. A bare ClsCustomer is probably ambiguous here, because the surrounding business class likely shares that name.

The sibling business files need the same work. Their ServerHub.Connection usings become Server.Core.Connection, and ConnectionManager calls go through ConnectionManager.Instance. Several synchronous UpdateDictionary refreshes (ClsOrder, ClsDepot, ClsReception, ClsPardakht, ClsDepEnteghal, ClsSanad, ClsPrdAnbarGardani) are dropped there, so callers no longer refresh those caches. The customer refresh in this file is kept and still runs only on insert, not on update. A test should confirm that inserting a customer still refreshes that department's dictionary.